When a string, or any object whose type has an indexer, is added to the console's object tracker, its member list includes the indexer. It has no value to show without an index, so it probably breaks reading the members. The tracker should list only members that have real values, such as a string's length.

Today the member-tracker code takes every public readable property, filtered only on `CanRead`, and wraps each one in a `PropertyTracker` with no index arguments. A string's `Chars` indexer is readable, so it passes the filter. Reading it without an index probably fails or gives nothing useful. I could make `PropertyTracker` catch the failure and show a placeholder, but an indexer has nothing to display without an index. It is simpler and clearer to leave indexers out at the filter by also requiring `GetIndexParameters().Length == 0`. I will update the comment to match.

Fields are still included, statics too, so a string should show its `Length` property and its static `Empty` field. The test adds "Mirror" to a `ConsoleObjectTracker` and gets the members of that tracked object. It then asserts that the name and value pairs are exactly "Length: 6" and "Empty: ". This pins both the missing indexer and the order, properties before fields.